When a Deep Zoom export's cell size doesn't divide evenly into the tile size, the last column or row of tiles comes out too small. The final cell is cut off and the tiled image is shorter than the manifest says. Edge tiles should reach the mosaic's real right and bottom edges.

For tiles in the last column or row, the export loop sizes the bitmap to the last clip's Size only, taken from clipsInRect.Last(). That is right only when that clip starts exactly on the tile's left or top edge. With 210×140 cells and 256-pixel tiles, the last tile row spans 256 to 420. Its final cell starts at 280, 24 pixels into the tile, so the tile should be 164 high. Instead it gets 140, which crops the cell's bottom and makes the row heights sum short of the manifest's height.

I'll keep the whole last Rectangle rather than only its Size. The edge tile's extent becomes the clip's size plus its offset into the tile, Left % exportWidth or Top % exportHeight, which probably matches how CombineLevelCells measures its cells. When a clip does start on the tile edge the offset is zero, so layouts that line up keep their current sizes.

A test should export cells whose size doesn't fit the tile size, for example 210 wide. It should check that level-10 tile widths and heights sum to the manifest's 630×420, and that the level-9 edge tile is 59×210.